The directional met-ocean input validator throws instead of reporting errors when `TotabSgn` is empty or missing, and does the same for an empty `DirFlag`. Users get an exception rather than a list of validation errors naming the bad fields. Validation should never crash on these inputs. It should report `TotabSgn`, and when the input file is saved, also check and report `DirFlag` and `RefDepth`.

Today the rule for `TotabSgn` is `NotEmpty`, but its `WithState` lambda calls `x.TotabSgn.First()`. That state lambda only runs when the rule fails, which means when the string is null, empty or only whitespace. `First()` then throws on an empty sequence or on null. `DirFlag` has the same problem with `x.DirFlag.First()`. The `When` conditions on `DirFlag` and `RefDepth` call `x.TotabSgn.Any(...)` directly, so a null `TotabSgn` throws before the `DirFlag` and `RefDepth` rules are checked. The fix is to make the state lambdas and conditions tolerate missing data rather than adding guard rules. For the sample I use `?.FirstOrDefault() ?? default`, which falls back to the default char. For the condition I use `TotabSgn?.Any(c => c == '$') != true`. That way a null `TotabSgn` counts as holding no '$', and `DirFlag` and `RefDepth` are still checked when `SaveInputFile` is set. I still need to confirm that `SampleSingle` copes with a null receiver, since the null case now reaches it.

The pipe validator has the same pattern: `x.Cont.Count` in `WithState` fails when `Cont` is null. It needs `?.` as well. The test should validate a `MetOceanDirectionalInput(90)` with `TotabSgn` set to both "" and null and `SaveInputFile` true. It should assert that errors are reported for both `TotabSgn` and `DirFlag`, and that no exception is thrown. It should also check that a pipe validation reports `Cont`.